Two chart problems in the time series dock window. First, the context menu treats every chart that has a value axis as XY. Every chart, time series ones included, has a value axis on the left. So the Series Type submenu never appears, even on plain time series charts where it belongs. Second, exporting a scatter series (markers or line) to the spreadsheet puts the values in the wrong columns. Y values land in the DateTime column and X values, which are the dates, land in the value column. The exported data should match the chart: dates in DateTime, values in the value column.

The menu code in DockWinForm walks pChart.Axes and sets isXY as soon as it finds any axis whose Type is chValueAxis. A time series chart still has a value axis, on the left, holding the plotted values. So the loop sets isXY = True for every chart. The branch that offers the Series Type submenu to time series charts is therefore dead. The comment above it also claims that only charts without a value axis get the submenu, which is not a real condition.

What actually sets an XY chart apart is that it has a second value axis in place of the category or time axis, usually at the bottom. I'll keep the loop and add one more test to the condition: the value axis must not sit at chAxisPositionLeft. I could instead check for the absence of a timescale or category axis. But the loop already looks at value axes, and the left one always holds values in either kind of chart, so excluding it by position is the smallest honest fix. One edge case: a chart with a secondary value axis on the right would also count as XY. That probably matches how charts are built here, but it is worth a test. I'll rewrite the comment to say the left axis is ignored.

In the export routine, the chChartTypeScatterMarkers and chChartTypeScatterLine cases fill optCol from chDimYValues and dblValueCol from chDimXValues. The comment there even documents that swap. For these series the X values are the dates, so optCol, the DateTime column, should get chDimXValues and dblValueCol should get chDimYValues. Both cases change the same way, and the comment has to be corrected too. I still need to check how the series built afterwards from those columns reads them, so the rebuilt chart keeps dates on X.

Tests should pin down three things. A plain time series chart offers the Series Type submenu. A scatter chart with a bottom value axis does not. And exporting a scatter series writes the dates in the DateTime column and the Y values in the value column, compared against the points' chDimXValues and chDimYValues.